The DataDisplayType enum in HDTLib carries a long tail of alias members next to the real DISP_ values. Examples are Byte, Dword, DQword, DWORD, Doubleword, QWORD, Hex, Hexadecimal, Descriptor, ROW_BASED and BIT, and they all map onto DISP_8BIT, DISP_32BIT, DISP_64BIT, DISP_128BIT, DISP_96BIT or DISP_NORMAL. Because several names share one value, it is hard to tell which display a control actually uses. The enum should keep only the DISP_ members, and every feature that sets a display type should state it by those names.

In the target memory search feature, the constructor sets m_dispType to DataDisplayType.Dword. The designer code sets MemAddrInput.DisplaySize to Byte and gcSearchResult.DisplayType to DQword. The data-modify path calls ModifyData with DataDisplayType.Byte to work in byte units. Each of these names is only an alias in the enum: Dword is DISP_32BIT, Byte is DISP_8BIT and DQword is DISP_128BIT. Once the aliases are dropped from HDTLib, leaving only the DISP_ members ending in DISP_NORMAL=129, these references no longer compile.

The alias values are already fixed in the enum, so I replace each reference with the member it already equals. Dword becomes DISP_32BIT, Byte becomes DISP_8BIT and DQword becomes DISP_128BIT. The underlying integer values stay the same, so runtime behaviour should not change. I could keep the aliases marked obsolete, but the aim is one name per value. Also, enum.ToString on a value shared by many aliases can return any of them, which probably causes confusion wherever names are shown or serialized. Designer files write enum names as text, so they have to be edited too. Other features change the same way: Hex, Hexadecimal, Descriptor, ROW_BASED and BIT become DISP_NORMAL, and QWORD becomes DISP_64BIT. Any code that switches on or compares against the old names, or that parses enum names from saved settings or resources, still needs checking, because stored strings like "Dword" would stop parsing.

For tests, I want a full build with no remaining alias references. I also want the search feature's default display type, the address-input size and the result grid type to keep their numeric values of 32, 8 and 128. Finally, a byte-unit data modification in the search view should behave as it does now.